Several drag-and-drop list views compare AdapterPosition against a bare -1. Other checks compare the SDK version with a cast integer 24. Both are magic numbers that readers must decode. The checks should use the named platform constants so their intent is obvious, while behaviour stays identical.

In this view holder's drag handler, when a dragged view enters bounds, I only fire ViewModel?.OnDragChangedCommand if DataContext is a BuildingLevelItemViewModel and AdapterPosition is not -1. The -1 is RecyclerView's sentinel for a row with no position, such as one being laid out or removed. Only one sibling file has a comment saying so. Replacing the literal with RecyclerView.NoPosition makes the guard self-explanatory. That needs a using for AndroidX.RecyclerView.Widget. It doesn't change behaviour, since the constant is the same value.

I'm applying the same substitution to the sibling drag handlers in the wiring-accessory views. There I'm also replacing the (int)SdkInt < 24 cast with a typed comparison against BuildVersionCodes.N, which keeps the StartDrag / StartDragAndDrop fallback intact. Other files with the same pattern probably need the same treatment. A test should confirm that drags onto rows with no position are still ignored and valid rows still report DraggingRowIndex.